The code that detects sum columns and prepares print data in the detail-page master page casts `gvDetails` and its columns repeatedly, including to the wrong base types. This makes a simple loop hard to read. Please simplify these accesses without changing which columns count as sums or what gets printed.

The code wraps `gvDetails` in a `GridViewEx` cast twice inside the sum-column loop. It casts each column to `DataControlField` before trying `IDataField`. When filling `cr.listDf`, it casts the same control to `GridView` instead. These casts mismatch each other. None of them adds information if `gvDetails` is already declared as `GridViewEx`, which I need to confirm in the designer declaration. `Columns[i]` already yields a `DataControlField`, so the inner cast adds nothing either, and the `as IDataField` test carries all the meaning.

I'll access `gvDetails.Columns` directly in the loop bound, the indexer and the `listDf` assignment. That gives the same collection, so the loop still visits every column. A non-`IDataField` column still gives null and is skipped. The "a$b$c" result still stays empty when no column sums. A quick check should confirm that the sum string and the printed column list match what they were before for a grid with mixed column types.